The converter does not understand C++17 `if (init; cond)` and `switch (init; expr)` headers. Code using them comes out as broken Python. The most common form, `if (auto it = m.find(k); it != m.end())` with `it->second` or `it->first` in the body, should come out as a plain membership test that reads `m[k]` and `k`, with no iterator variable left over. Bare `{ ... }` blocks that exist only to scope locals should also flatten into the enclosing level, because Python has no block scope. Finally, a value read from a container, such as `m.find(k)` or `m[k]`, should not be wrapped as if the container itself were being copied.

The line-splitting pass walks the source line by line, peels off leading closing braces, and splits a trailing opening brace onto its own line. It keeps the text between `if (` and the closing parenthesis intact. So in `if (auto it = m.find(k); it != m.end())` the whole init statement stays inside the condition, and no later stage can make sense of it. Bare nested blocks also pass straight through as `{` and `}` lines, and later stages probably indent them as if they opened a real block.

For the general case I detect `if` or `switch` followed by `(`, find the matching parenthesis, and look for the first top-level `;` in code before it. I only split when the init text has balanced parentheses and braces, so a semicolon inside a nested expression is not taken for the separator. The init then goes on its own line at the same indent, ending in `;`, and the header is rebuilt without it. This matches C++ semantics closely enough, since Python has no block scope.

I could always emit the init line, but for `find` that leaves an iterator variable `it` that Python cannot use. So when the init matches an optionally `const` `auto` or `iterator` declaration of `name = map.find(key)`, where the key is a dotted name or a simple string literal, and the condition is exactly `it == map.end()` or `it != map.end()`, I rewrite the condition to `map.find(key) == map.end()` or `map.find(key) != map.end()`, keeping the original operator. Other stages probably already treat that form as a membership test.

Rewriting the body has to wait until the whole if has been collected. I record the line index, the iterator name, the map, the key and the original declaration. Once the main loop ends, I visit each record in reverse, so that inserting a line for one record does not shift the index of an earlier one. The rewrite follows brace depth from the if line and carries on through each following `else`. It stops at the first line at depth zero or below that ends with `;` or `}` and is not followed by an `else`. In that range `it->second` becomes `map[key]`, `it->first` becomes `key`, and `map.erase(it)` becomes `map.erase(key)`. If the iterator name still appears anywhere in that range, for example in `++it`, I throw the edits away and put the original declaration back before the if, so nothing refers to an undefined name. The `switch` form never gets this special treatment, because the test only matches `if (`.

Bare blocks are dropped in a separate final pass. A lone `{` is treated as bare when the previous meaningful line ends with `;`, `{` or `}`. Blank lines and `#` lines don't count as meaningful. A stack records which open braces were dropped, so the matching `}` is dropped as well, and real block braces (after `if (...)`, `else`, function headers) stay. Braces inside longer lines are counted so the stack stays aligned.

The copy wrapping in the library usage converter needs a tighter guard too. It should only wrap when the copied expression is a plain or dotted name, so that assignments like `v = m[k]` or `x = m.find(k)` are not turned into container copies.

Tests should cover:
- the basic `find` case, with both `!=` and `==`
- an if/else chain where `it->first` and `erase(it)` appear in several branches
- a fallback case with another use of `it`, checking that the declaration is restored
- `switch (int x = f(); x)`
- an init containing a nested `;`-free call
- a bare block between statements being flattened, while if and else braces survive